None of the utility links on this form respond when clicked: downloading TIFs from Azure, generating the tiling script, merging tile folders, fixing image sizes and the rest. Several of these jobs also depend on helper steps that the form does not provide, so they cannot run as written. I want each link to run its job on click. Incomplete Potree uploads should be detected and re-queued. Tile folders should merge without losing overlapping tiles. Long jobs should show their progress. We use these tools for customer data runs, and right now they are dead buttons.

The LinkLabel22 to LinkLabel31 LinkClicked routines are plain private subs with the right signature but no Handles clause. Clicking a link only runs one if something wires it up. Before I add Handles I need to check the designer file for AddHandler lines, because having both would make each job run twice. On top of that, existing code calls routines that this form does not define. DownloadTifsFromAzure calls CreateAzureContainer, LinkLabel25 calls GenerateTifToWMSScript, and MergeTileSubFolders calls MergeTileFolders. The upload validation, mock folder, TIF download and status helpers are probably called from elsewhere in the partial class too, so I'll search for every caller.

For wiring I'll use Handles on each sub rather than AddHandler in the constructor. That keeps the binding next to the code and matches how VB forms are normally wired. I also need to confirm the LinkLabel fields are declared WithEvents in the designer; without that, Handles won't compile.

The Azure helpers that take a container name all start by parsing the AZURESTORAGECONNECTION setting and taking a container reference from the lower-cased name, so that behaviour stays consistent. For the Potree upload check, I'll list the blobs under the folder's prefix once into a name-to-length dictionary. Asking for each file's blob one by one would cost a round trip per file. A file gets a new upload instruction when its blob name is missing or its size differs. The blob name is the path below the upload root with forward slashes. The target folder passed on is everything before the last slash. That assumes sFolder sits below the root: a file directly in the root has no slash, and Substring would throw. That case needs a look. BuildMockFolderStructure2 stores its container in a field that DownloadTIFsAndGenScript reads, so the two must run in that order. I'll make sure the caller does.

GenerateTifToWMSScript first writes the QGIS o4w_env call line, which replaces any old script. It then passes each TIF to AppendToStandardConversionScriptV2, whose behaviour I still need to confirm. I'll filter by extension, lower-cased and starting with ".tif". That accepts .TIF and .tiff, but skips x.tif.aux.xml, whose extension is .xml. DownloadTIFsAndGenScript uses the same test, then writes goTif.bat across all subfolders.

MergeTileFolders skips the folder that has the merged folder's name and copies each PNG to the same relative z\x\y path. When a tile is already there, copying over it would lose data where flight lines overlap. Instead I'll draw the incoming tile onto the existing one. Both images are read from bytes through a MemoryStream, not Image.FromFile, so the file isn't locked when I rewrite it. Drawing at the merged bitmap's size covers tiles of slightly different size. UpdateStatusMessage sets lblStatus and calls Refresh, because these loops run on the UI thread and the label would otherwise not repaint. I need to check that lblStatus exists on the form.

Tests should check several things. Each link fires exactly once per click. The blob name is derived from a nested path correctly. A file whose blob has a different size gets an instruction and a matching one does not. The extension filter keeps .tif and .TIFF but drops .aux.xml files. Merging two tiles at the same path keeps the opaque pixels of both, and a tile that exists only in the source is simply copied.